When a visualizer packet's body reaches the network layer in pieces, so that a poll reads the header before the whole body has arrived, the packet is not delivered intact. Partially arrived packets should be kept and completed once the rest of the body comes in.

Today the processing pass reads a header for each client with `client.Read(VisualizerPacket.PacketHeaderSize)` and decodes a new `VisualizerPacket` from it. If the body is still short, the header has already been consumed. The packet is then probably lost, or the next header is read from the middle of the body. The network side needs to remember a short packet per client in a dictionary, try it first on the next pass, and stop looping for that client while it is still pending. It also has to drop the entry when that client disconnects.

The existing test writes the whole packet in one go, so it never exercises this path. I'll write every byte except the last, sleep 300 ms so a poll reads the header, then write the final byte. I'll check that exactly one packet arrives with type `PhysicalVoiceData`, size 2 and big-endian set. The sleep is a timing assumption, not a guarantee.